The generated module's installer class goes into admin/class/Installer, but its require_once points at admin/class/installer. On case-sensitive file systems these are different folders, so the installer can't load its utilities. The generated installer files should all sit in one lowercase folder that matches the require path.

Right now InstallerGenerator.GetDirectory returns "admin/class/Installer" with a capital I. The file it generates, though, adds a require of TRUST_PATH plus "/admin/class/installer/" followed by dirname and "InstallUtils.class.php". There's even a comment admitting the mismatch. On Windows or a default macOS volume the two paths resolve to the same folder. On Linux they don't, so the require would fail at install time. I could change the require to use the capital I instead, but the InstallUtils generator writes into "admin/class/installer", and lowercase matches the other admin/class paths.

So I'm settling on lowercase. GetDirectory returns "admin/class/installer", the class summary changes to say the same, and the comment describing the mismatch goes away. A sibling generator also returns "admin/class/Installer" and needs the same fix, or the files would split across two folders again. Other generators that reference this directory still need a look. A test should check that GetDirectory and the require path agree exactly, case included.